The extension method that finds a retention unlock time for an inventory item code uses vague names: the settings parameter is `obj` and the loop variable is `it`. Rename them to descriptive names so the lookup reads clearly. Behaviour must stay exactly the same.

Right now `GetTimeForRetentionUnlockInventoryItem` takes an `InventorySettings` named `obj`. It checks that both it and its `retentionItemUnlocks` list are non-null, then walks the list with a loop variable `it`. On the first entry whose `inventoryItemCode` equals `invCode` under ordinal, case-sensitive comparison, it writes `timeToUnlock` into the ref argument and returns true. The names `obj` and `it` tell a reader nothing. I'll rename them to `settings` and `unlock`, which match the type and the `RetentionUnlockItem` element, and leave all logic alone: same null guard, same first-match return, same handling of `unlockDuration`.

Because this is an extension method, callers mostly use the receiver syntax, but a static call can still name the first parameter, so the rename could break such a caller. I'd still search for any call that passes it by name. Existing tests should pass unchanged. They should still cover three cases: a match returns true with the duration; no match or null settings returns false with `unlockDuration` untouched; and a lookup that differs only in case does not match.